In the award control, the handlers that open the QSO list dialogs hold the dialog in local variables named `lsl` and `lsl2`. There are three such places: the standard QSL list, the SOTA QSL list opened from a grid cell, and the SOTA list opened from the date-filtered path. The names say nothing about what they hold, and the numeric suffix makes the two cell-click branches hard to tell apart when reading or changing them. I want these locals to have names that say which form they hold, with no change in behaviour.

Right now, each of these blocks creates a form, either `FormShowQsl` or `FormShowSOTAQsl`, from a list of query parameters. It then hooks the context-menu and export events to handlers on this control, shows the form modally with `ShowDialog`, and disposes it in a `finally`. The logic is fine. The trouble is only how it reads. `lsl` is an unclear abbreviation. In the cell-click handler the second form is called `lsl2`, which suggests it is a second instance of the same kind. It is actually a different type that exposes two more events, `ExportToSotaActivatorEvent` and `ExportToSotaChaserEvent`. In the date-filtered block further down, a `FormShowSOTAQsl` is also called `lsl`. So the same name means different form types in different places.

I will name each local after its type: `formShowQsl` for the `FormShowQsl` instance and `formShowSotaQsl` for both `FormShowSOTAQsl` instances. That makes each use say what is being wired up and shown, and it removes the meaningless `2` suffix. The camel-case `Sota` keeps the local name conventional even though the type name uses uppercase `SOTA`.

I could convert the try/finally blocks into `using` statements while I'm here, since that is what they do. I'll leave that for a separate step and keep this one a pure rename, so the review is trivial and nothing about the disposal order or the event wiring can shift. The handlers bound stay the same in each block: `ContextMenuClick`, `ExportToADIF`, `ExportToCSV`, and for the SOTA forms `ExportToSOTAActivator` and `ExportToSOTAChaser`. Each is still disposed after its dialog closes.

Scoping needs a quick check. `formShowQsl` and `formShowSotaQsl` in the cell-click handler sit in separate blocks, and `formShowSotaQsl` appears again in a different method near the date pickers. C# forbids a local shadowing another local in an enclosing scope. Sibling blocks and separate methods are fine, so reusing `formShowSotaQsl` twice is legal. I also need to make sure neither new name collides with a field or member of this control. Since the old `lsl` names were purely local and never escaped the blocks, nothing else in the file should need touching. It is still worth a search for stray references before building.

Every occurrence within each block has to be renamed together: the declaration, each event subscription, the `ShowDialog` call and the `Dispose` in `finally`. If one is missed, the build fails, which is a useful safeguard for a rename like this.

There is no new behaviour to test. A successful build is the main check. A short manual pass is still worthwhile: open the standard list from a cell, click a band cell with a status to open the SOTA list, and use the date-filtered SOTA view. In each case the dialog should still show the same QSOs, the context menu and all export options should still reach their handlers, and closing the dialog should release it as before.